The Twitch integration has no test for what happens when a stream is connected. With a connected stream, the mission's Twitch config should turn on the integration and set up its polls. A raid from another channel should arrive the way a wave's enemies do: one enemy per raid viewer, with the first one named after the raiding channel. This behaviour needs to be pinned down so future changes cannot quietly break it.

The existing test next to this one only checks the disconnected case: `TwitchIntegrationSystem` stays disabled and no `TwitchPollSingleton` exists. Nothing covers the connected path. I want a test, in the same style as the 4.1 and 4.2 spec comments, that connects through `TwitchAPI.Connect("streamer")`, starts and plays a match, and checks that the system is enabled and the poll singleton is present. It then feeds a `ChannelRaidEvent` with `FromBroadcasterName = "raider"` and `Viewers = 5` through `TwitchAPI.EventsService.FeedRaidEvent` and asserts that the feed is accepted.

The test counts entities with both `Enemy` and `Unit` before the raid and compares after a few frames, instead of asserting an absolute number, because the mission may already have spawned enemies. I run several frames, not one, since spawning probably takes more than a single system update. The named raider is found as the single entity carrying `TwitchUserNameComponent`, which assumes nothing else in a fresh match carries that component. That is worth checking if the singleton lookup ever throws.

I also assert that this entity is an `Enemy` and that its name reads "raider". `TwitchAPI` connection state is probably static, so I disconnect in a `finally` block to keep it from leaking into other tests. The test needs `using` directives for `Components` and `TwitchSDK.Interop`.